Writing a value with WriteString fails when the settings file has any line before its first [section] header, such as a comment or a blank line: an exception is thrown at that point. Such files should be updatable like any other, and those leading lines should still be at the top of the file afterwards.

WriteString reads the file line by line into a list of groups, where each section header starts a new group. Any other line is appended to the last group, found at index strs.Count - 1. If no header has been seen yet, that index is -1, and strs[-1] throws. So a file that opens with a comment, a blank line or any stray text cannot be written to at all.

I could skip those lines, but then the rewrite would silently drop the user's header comments. Inserting a fake empty-named group would also be wrong, because the writer puts every group back out as "[" + name + "]". So I hold the pre-header lines in their own list and write them first, before the sections are written. The section lookup and the key update logic stay as they are. A test should take a file with leading comment and blank lines, write a key, and check that no exception occurs, that the leading lines are still at the top in order, and that the value is set.